The health-contribution calculation in this salary version refers to sick-leave allowance codes and employee-type ids through local names that do not agree with the other compute versions. The same ids appear elsewhere under different names: 16 is called RestantAngajat here and PersonalContractual in another version, and 18 is DebitorAngajat here and DemnitariAlesi there. This makes the code hard to audit against the rules. Every version should refer to the excluded and included allowance codes and to employee types 16 and 18 in the same way, and the amounts computed must not change.

Today this method builds the health base in two steps. It sums IndemnizatieFNUASS plus IndemnnizatieFdSalarii over certificates whose PerioadaPanaLa falls before 12 April 2024, leaving out four professional-training codes named through ConstName. It then takes certificates that start or end on or after that date, keeps only the three maternity codes (MaternitateComplicatii, MaternitateInterventieChirurgicalaCezariana, MaternitateNormala), and adds their sum when the filtered list is not empty. After that, employee type RestantAngajat sets Sanatate to 0 and returns early, so the 2017 top-up is skipped. DebitorAngajat only zeroes SanatatePlafonat and carries on.

The problem is the names, not the arithmetic. The sibling versions express the same comparisons as Convert.ToInt32 on numeric strings, as bare integer literals, or as enum members whose names contradict the ones used here. A reader comparing versions cannot tell whether RestantAngajat and PersonalContractual are meant to be the same type. I read both as 16, and DebitorAngajat and DemnitariAlesi both as 18. Keeping the per-file symbols would keep the mismatch, so I am moving every version to one form. The allowance codes go through StringTable.Get with the ids 37932, 37950, 37940 and 37958 for the exclusions and 7224, 7248 and 7272 for the maternity inclusions. The employee types become plain 16 and 18. I assume the ConstName members here resolve to those same lookups. Before relying on it I need to check that mapping, and also check that StringTable.Get returns something that compares properly with CodIndemnizatie.

Semantics must not move, so the order stays the same. The date filters keep the same operators: strictly before 12 April 2024 for the first sum, and on or after it for either end of the period in the second. The early return for type 16 still comes after the allowance sums. The exclusion checks in the second filter cannot reject anything that already matched one of the three maternity codes, and the existing comment says so. I keep them anyway so this version's filter reads the same as the siblings' filters. I also rewrite the comment that mentioned RestantAngajat so it says type 16.

The same rewrite is needed in the other compute versions that share this logic. That includes the one that currently excludes Constants.DispozitiiLegaleId codes. I still need to confirm that the four StringTable ids really are the codes that file meant to exclude, because otherwise its result changes. The comments there also need updating where they describe the filter.

Tests should cover these cases. A certificate ending 11 April 2024 with a non-excluded code is counted, and one with an excluded code is not. A certificate touching 12 April 2024 counts only with one of the three maternity codes. An empty post-cutoff list adds nothing. Type 16 ends with Sanatate at 0 and no 2017 addition. Type 18 ends with SanatatePlafonat at 0 while the rest of the calculation still runs. The totals should match those from before the renaming.